The sign-up V1 endpoints misreport their outcome. FinalStep answers with a success response and "data saved" even when the repository returns nothing, and GettingStarted and FinalStep count any non-null result as success, even one that says the step failed. The identification-mismatch check can also throw when the result is null. Clients need an accurate success or failure signal to drive registration.

Today GettingStarted and FinalStep treat any non-null SignUpV1Result as success, add it to Idetitylist and return MSG_DATA_SAVED with CODE_SUCCESS_RESPONSE. FinalStep is worse: its else branch builds the same success response, so a client can never tell a failure from a saved step. The result object carries an IsSuccess flag, so the repository can already report failure. I'll require res != null && res.IsSuccess in both actions. In FinalStep's else branch I'll return false with MSG_DATA_NOT_SAVED and CODE_DATA_NOT_FOUND. GettingStarted's existing else branch still needs a look to confirm it reports failure.

In the earlier action, the else-if reads res.IsIdentificationMatch when IdentificationNo is set, and res can be null there, which throws and lands in the catch. Adding res != null before that read makes a null result fall through to the final else. The else-if branch also uses res.Message, so a null result is kept away from it. The sibling controller also stops sending CODE_SUCCESS_RESPONSE with a false flag for duplicate emails, so these fixes fit a wider effort to keep status codes consistent. Tests should pin down four cases: FinalStep with a null result and with IsSuccess false both give false and CODE_DATA_NOT_FOUND; GettingStarted with IsSuccess false is not reported as saved; a null result with IdentificationNo set does not throw.